The mission select screen should no longer have a back button that returns to the stage select. Its leftover handling should go with it, so that the screen only shows the current course's missions and the menu flow stays simple and consistent.

Today MissionGUI has a private PushReturn handler. It plays "seCancel", hides and clears mCurrentRotationGUI if one is set, deactivates the mission screen, and reactivates m_StageSelectGUI. The class summary also mentions that the back button returns to the stage select. Since the back path is going away, I will delete the handler and that sentence rather than leave an unused method. The rest of the class stays as it is: the loop that calls ChangeMission(i) on each m_MissionInfo tile is unchanged.

The handler is private and has no callers in the class, so it is probably reached by name through SendMessage from a button. I need to check the scene and prefabs for any button that still sends "PushReturn". A default SendMessage with no receiver would probably raise an error at runtime. I also need to check whether m_StageSelectGUI and mCurrentRotationGUI are still used anywhere else in the class. If they are not, they can go too. A test should confirm that the mission screen still fills tile i with mission i and that no UI element still targets the removed handler.